The online high-score panel never shows any rows: the list comes back from the server, but nothing appears under the scroll contents, and the player gets no entry field for their own new time. The server address is also fixed in the code, once for the scores and again for the time request. That means the game can't be pointed at a server the host picks, such as a local test server. Switching difficulty quickly can also let an older, slower answer overwrite the newer list. The panel should show the right list and talk to whichever server is configured.

Right now `InsertTextField` has an empty body, so every call the list-building code makes produces nothing on screen. `serverURL` is a `const` holding one fixed address, and `UpdateTime` builds its `/TIME` request from a separate literal copy of that address. In `StartGetScoreCorutine`, the existing comment already admits that `StopCoroutine("GetScores")` does nothing, because the coroutine was started from an IEnumerator and not by name. A previous request therefore keeps running, and its late reply can replace a newer list. Finally, the end time used to place the player's new score is read from `PlayerScript.lastGameTime`. The game-end data now sits in `PlayerScript.EndGameInformation.gameEndTime`, so this read has to follow it.

To fix the address, I make `serverURL` a static, settable string with a loopback default. I derive the time URL from it instead of keeping a second copy. Then a host setting, or a test, can point both requests at one server. To stop stale requests, I keep the handle that `StartCoroutine` already returns in `lastScoreRequest` and pass that handle to `StopCoroutine`. That is the form that actually stops an IEnumerator-started routine.

For the rows, each call instantiates the displayer prefab under `contents`, or the input-field prefab for the player's own entry, at the given local position. The row's texts are taken in order: the first gets the rank followed by a dot, and the last gets the time from `LevelManager.XSecondsAndYMinutes`. A normal row also puts the name into the second text. The input row leaves its name to the player, and I record its `InputField` and time in `currentInputField` and `currentInputFieldTime` so `SubmitCurrent` has what it needs. Reloading the list would otherwise stack new rows on top of old ones. So before placing a row, I destroy any existing child of `contents` at exactly that local position. This relies on the positions being computed the same way on every load, which I should confirm in the caller. Reading the time from the last text, rather than a fixed index, keeps this working if the input prefab has a different number of texts.

A test should run the panel against a local server at a configured `serverURL`. It should check that rows appear showing the rank with its dot, the name and the formatted time. It should check that a reload replaces the rows instead of adding to them. For a new time, it should check that exactly one input row appears at the right rank. It should also check that the time request goes to the configured host.